The line total in the transaction forms (rate × quantity) converts a value that is already a decimal back to decimal before formatting it. The same clutter appears in several forms. The expression should read plainly, and totals and discounts must come out exactly as they do now.

Right now the Enter handler parses txtMRate.Text and txtQty.Text with Convert.ToDecimal and multiplies them, which already gives a decimal. It then passes that product through Convert.ToDecimal a second time and formats it with ToString("F") into txtTotal.Text. The outer call on a decimal does nothing and only makes the line harder to read. I want to drop that one call and keep the parenthesised product with the "F" formatting.

I am deliberately keeping the format-and-parse-back step. The comments treat the formatted text as the discount base, and changing it would move rounding behaviour, which is a separate decision. Empty or non-numeric input still fails in the same inner conversions as before.

The same expression is repeated in the other transaction forms, so I will tidy those too. That includes one written with a System. prefix. Another form parses txtMRate.Text.ToString() when the text is already a string, so I will simplify that as well.

A test should confirm that nothing observable changes. Rate 100 and qty 3 should still give a txtTotal of 300.00. Per the comment in one form, that becomes 270 after 10% and 256.50 after a further 5%.